When a camera is created wider or taller than 21, the stored size is capped but the half sizes, pushes and layer still come from the uncapped request. The drawn view and its centring then disagree. All derived values should follow the capped size.

Right now the constructor caps `this.width` and `this.height` with `Math.Min(21, ...)`. It then keeps working on the raw `width` and `height` parameters, rounding them up to even and deriving the half sizes, pushes and layer from them. A request of 30 therefore stores 21 but centres and offsets as if it were 30. The view ends up shifted or reaches past what is actually drawn.

The smallest fix is to copy the capped fields back into the locals right after capping. Everything downstream, including the odd-to-even rounding, then works from the capped value. I could instead rewrite each later use to read the fields. But the rounding changes the local in place, and that would mean touching more code for the same result.

One edge case: 21 is odd, so any capped request still rounds up to 22 for the derived values.

The header comment needs a look too. Its example gives `Xpush` 3 for width 15, which I believe should be 2. I'll confirm that against the push calculation and correct it along with the wording.

A test should check that widths of 21 and anything larger produce identical half sizes, pushes and layer. It should also check that width 15 still gives 15 drawn columns and `halfWidth` 8.